Updating from a zip package fails when the manifest's `entryExe` gives the game exe as a path inside the package written with Windows backslashes, such as `bin\Mage.exe`. The launcher should find and install that exe, then start it. This case also needs test coverage next to the existing one that finds `Mage.exe` by its plain file name.

Today the launcher picks the zip entry by comparing `item.FullName` to `targetExeName` with an ordinal, case-insensitive match. Zip entry names use forward slashes, but a manifest written on Windows naturally uses backslashes. So `bin\Mage.exe` never matches `bin/Mage.exe`, and the update fails. I will normalise both sides to '/' before comparing. That fix lives in the matching code, so neither authors nor the zip-building side have to change. Rejecting backslashes in the manifest, or making authors write forward slashes, would be less forgiving for no gain. I also want a cancellation that lands inside the catch blocks to propagate instead of being turned into a fallback launch or a false return.

The existing test is a single Fact that checks only the bare-filename path and asserts against `GamePath`. I will turn it into a Theory whose two cases differ by an extra JSON fragment appended to the manifest and by the expected exe path. The first case appends nothing and expects `Mage.exe`. The second appends `"entryExe":"bin\\Mage.exe"`, correctly JSON-escaped, and expects `bin\Mage.exe`. The zip construction in the test stays the same, so I should confirm it actually places the exe where the second case expects it. Each case should still assert the "업데이트 완료." message and that the game started. The hash check should read the file at `Path.Combine(_baseDir, target)`, which pins down that the exe landed at the nested relative path.